The app has no proper stock and payment alerts. Users get no warning about lots that have expired or are about to, or about unpaid payments coming due. Administrators need to set these thresholds or turn them off, and each user needs to be able to mark alerts read or postpone them.

This server file in Server.FenvoRia already works with the Avvisi service models and the DbManager interfaces. Its imports also bring in the Company and Statistics service models and responses, plus Common.Helper.Data, Common.Helper.DbExtention and DbManager.Attribute. Those probably have nothing to do with alerts and look like leftovers. The alert work puts threshold storage, per-user read, postpone and shown state, and the calculation of the alerts behind an IDbAvvisi implementation in DbManager. Once that is in place, this file should only need the Avvisi models, DbManager, its interfaces and the helpers it still uses. So I am trimming the imports rather than adding more.

The risk is an extension method or attribute that the file still quietly relies on. A build will catch that, and I still need to check the rest of the file. The tests should pin down the behaviour rather than the imports. An alert appears only when its threshold is set and there are cases. Marking an alert read hides it until a new case comes up. Postponing hides it until the chosen time. Access should depend on the user's level.